Screenshots taken during a conference leave their image files behind when the "send screenshot" prompt goes away without being used. Those files should be cleaned up when the prompt is dismissed. When the user taps the prompt to send the screenshot, though, the file must stay in place so the send can still read it.

When the user taps the snapshot notification, its tap action sends a SendFileMessage with filePath and then calls DismissSnapshotNotification. That method returns early if sendSnapshotTaskCompletionSource is null or already completed. Otherwise it calls DismissViewNotification on sendSnapshotNotifcation and completes the source. The shared DismissViewNotification is about to start deleting a LocalAppNotification's FilePathToDelete on dismissal. If nothing else changes, tapping would delete the file right after the send is queued, probably before the file is read. So the tap path has to tell the dismissal that the file belongs to the tap action.

I'm adding an optional tapped flag to DismissSnapshotNotification, defaulting to false, and passing it through. Only the tap lambda passes true. Every other caller keeps the deleting behaviour, which is what a plain dismissal should do. I'm keeping the deletion in the base method rather than repeating it at each dismissal site.

The early return means a notification whose source has already completed, for example through the second callback, won't reach this deletion. I still need to check how expiry and the notification's own filePathToDelele handling cover that case.

Tests should pin down two things: a tap keeps the file and sends it, and a non-tapped dismissal removes it.